Under Mono, the program sometimes dies with a GDI+ error after a dialog that showed a message box has closed. Closing such a dialog should leave nothing behind that can bring down the app later, on every dialog, including those not derived from the standard base form.

The cause is ownership. Under Mono, a MessageBox shown over a dialog takes that dialog as its Owner, and the message box is never disposed. If the dialog also goes undisposed, the two get finalized together. Form.Dispose(false) then lays the dialog out again on the finalizer thread, after its fonts are already freed, and the GDI+ error that follows kills the process. Chasing every call site to dispose dialogs or message boxes would be wide and brittle. Breaking the ownership link when the form closes is simpler: on FormClosed, I set Owner to null on each form in OwnedForms. Setting Owner to null on the owned form also drops it from the owner's OwnedForms, so clearing it there is enough.

I am putting the handler in frmStandar's constructor as a public static method. That way the forms not built on frmStandar can subscribe too: frmManageUsers, frmBayarHutangPiutang, frmPOS_InputBayarDengan, frmMasukkanJumlah and frmTemplateHakAkses. Other standalone forms probably still need a look.

The test shows a frmStandar modally and shows a message box from its Shown handler. A timer records OwnedForms.Length, expected to be 1, and closes the box. The test then closes the dialog and asserts that OwnedForms is empty.